When a method is added to a class and the jar is saved, there is no check that the method's attributes other than Code come back intact. A method that declares a checked exception and is marked deprecated should reopen with its Code, Exceptions and Deprecated attributes in the same order. Its exception list should still name the right class in the saved constant pool. Without that guarantee, edited classes may silently lose their throws clauses or deprecation marks.

The edit test already builds two methods, "label" and "loop", from bytecode strings and saves the jar. It reopens the class and compares method names, code strings, max stack and locals, and the descriptor. Every added method carries only the Code attribute that the Method helper builds. So nothing exercises writing a method whose attribute list holds more than one entry, or one with an empty body such as Deprecated. The writer's handling of AttributesCount and of each attribute's name index and length probably still needs a look to confirm it covers these.

I want a third method, "fails", with signature ()V and a body of just "return". I build its Exceptions attribute by hand with NumberOfExceptions set to 1. Rather than adding a new class entry to the pool, I reuse the ExceptionTable from the existing "save" method. That index is already valid in this class's pool, so the reopened class should resolve it to java/io/IOException. I then give the method the array of its Code attribute, the Exceptions attribute and a new Deprecated, and set AttributesCount to 3. Deprecated matters because its body is zero-length, which is the edge where a length or offset slip would shift everything after it.

After the round trip, "fails" should come last in the method names, and its code string should be "return". On the reopened method, the attributes after the leading entry, which is skipped just as in the method list, should be typed Code, Exceptions and Deprecated in that order. The exception index in the reopened Exceptions attribute should still name java/io/IOException. The existing checks on "loop" stay after these, so a misaligned write would also show up there.